The machine-gun AI fires every frame, even when it has no reason to shoot. It also fires with an empty clip, and it aims along a zero vector rather than where the gun points. The gun should shoot only when told to, along its forward direction, and stay silent until reloaded once the clip is empty.

Right now `Update` in MachineGunAI sets `dirto` to a zero vector, copies it into `direction`, and calls `FireOneShot` unconditionally every frame. So the gun tries to shoot all the time, and along no real direction. `FireOneShot` only checks `Time.time > lastShootTime`, which with a `fireRate` of 0.1 caps it at about ten shots a second. It never checks the ammo, so an empty clip keeps producing shots.

I'll aim along `transform.forward` and gate the call on the existing `fire` flag, so whoever controls the AI decides when it shoots. Inside `FireOneShot` I'll add `bulletsLeft > 0` to the rate check, so an empty clip fires nothing until Reload refills it. I'll update the comment there to say so. Putting the ammo check in `FireOneShot` rather than in `Update` covers any other caller as well. I should probably confirm that whatever sets `fire` clears it too. A test should pin down three things: no shot while `fire` is false, no shot at zero bullets, and shots resuming only after Reload.